Every phone test class (reward, home, login, recipient, send) carries its own copy of the same label tables, host field, screen-wait check, alert-answering helper and member lookup. Some of them also copy an identical log-in routine. Fixes to one copy drift from the others, so these shared pieces should live in one place that all the tests use.

Right now RewardTests declares its own Flag, Enter, Arc, Pw and Go arrays, a Host field, and the See, Answer and M helpers. HomeTests and LoginTests repeat the same set word for word. RecipientTests and SendTests add a Home array and a LogIn(lang, arc) routine. SendTests' Flag already has a fifth entry, "a0029.png", that the other copies lack. That is exactly the drift I want to stop.

Every one of these classes derives from PhoneTest, so I am moving the arrays, host, See, Answer and M there as protected members. I am using the longer Flag, which is a superset, plus Home. I am also moving the shared LogIn. I considered a static helper class, but it would need host passed everywhere. The base class already owns Start, Server and DataDir, so it is the natural home.

In RewardTests the duplicated members simply go away. Open stays here. RecipientTests keeps only Next and Yes. Other test files need checking for leftover copies that would hide the base members. The existing tests, which run unchanged, are the check: they should still compile and pass.